The SNMP manager form's code refers to names the project probably no longer provides, so it does not build. These are the `solnelio.AmaMainRc` namespace, the `amaEventVariableLimitType` and `snmpTrapOID` node names, `Mib.CreateVariable`, `ViewStates.Main` and `AutomaticTuningStates.Undefined`. The form has to compile and run against the Mib and state enums that exist today. Set-error handling, the inform sent to agents, the idle status after a get, display refresh and tuning-memory row filling should keep working. This is part of a wider cleanup in which sibling files get the same treatment.

Today the Set-response handling works in two steps. If a variable is `amaTrapStatus` or `amaAlarmStatus` with value "4", it is marshalled as a normal "set" reply and the loop continues. Otherwise a second test accepts an `amaEventVariableLimitType` variable whose value is "0". Anything left over becomes an exception reporting `result.ErrorStatus`. Elsewhere the form:
- builds the inform's trap variable through `manager1.Mib.CreateVariable(NodeName.snmpTrapOID, ...)`;
- sets the idle status text after a "get" only when `viewState == ViewStates.Main`;
- refreshes the display request in that same view;
- fills tuning-memory rows once `toBeReceived` is empty and `automaticTuningState` is not `Undefined`.

The cause is that these references probably point at members the current Mib and state enums do not define. I still need to confirm each one against the enum and Mib definitions before relying on it. The `solnelio.AmaMainRc` using probably serves nothing else in the file, so I'll drop it.

For the inform I'll build the variable directly from the standard snmpTrapOID.0 OID, "1.3.6.1.6.3.1.1.4.1.0", and put a short comment naming it. A sibling file does the same for sysName.0. I could add a factory method or node name to the Mib, but that widens the change into shared code for one call site. Both enum references get mapped by meaning:
- `ViewStates.Main` becomes `ViewStates.RemoteControl`, the view where the live labels are shown.
- `AutomaticTuningStates.Undefined` becomes `AutomaticTuningStates.Idle`, the "tuning not started" value.
I'll check that `Idle` really is the resting value, because the row filling now runs for every state other than `Idle`.

The limit-type branch has no node to test against, so I'll remove it. After that, any variable other than trap or alarm status "4" is marshalled as an exception. That is a behaviour change: a limit-type set that used to be accepted now shows an error. If the limit-type feature is still needed, it should be raised separately. The comment above the `continue` should now just say it skips the error. The existing note about one response producing several error messages still holds.

Other files need the same kind of realignment: namespaced `NodeName` paths, the shorter `amaAnaDigsDisplayed` values and a fully qualified chart `DataPoint`. Tests should pin down the following:
- A set reply with trap or alarm status "4" is marshalled as "set" and raises no error.
- Any other variable produces one "There was an error with the Set operation" exception.
- The inform's first variable carries OID 1.3.6.1.6.3.1.1.4.1.0.
- The idle status and display refresh happen only in `RemoteControl`.
- Tuning rows are filled only when nothing is pending and tuning is not `Idle`.